When a family's documents folder is scanned, the applicant's own informativa, iscrizione and credenziali PDFs are not reliably recognised by file name, so they get treated like any other file. Only those three should be set apart. The cancellation code must also keep coming from the shared School.Net logic.

In the loop over `fiArr`, each file is compared via `f.ToString()`. That returns whatever path string the `FileInfo` was built with. For enumerated files this can be a full path rather than the bare name, depending on the runtime. When it is a path, none of the three comparisons against `codiceFiscale` plus the suffix ever match, so the excluded PDFs slip through. `f.Name` always gives the bare file name, and the existing `ToLower()` on both sides keeps the match case-insensitive. The controller that skips the same three files has the same flaw and gets the same fix. A test should put a mixed-case `codiceFiscale` + "Informativa.pdf" in the folder and check that it is skipped while other files are kept.

Separately, the controllers now alias `DBSNUtenti` to `iscrizioniNetMvc.DB.DBSNUtenti`. With two classes of that name around, the bare `DBSNUtenti` here is probably ambiguous, or could bind to the wrong one. `CalcolaCodiceDisdettaNuovoIvr` should still come from `School.Net.DB`. I'm fully qualifying that one call rather than adding an alias, since an alias would change how every other `DBSNUtenti` reference in this file resolves. Those references still need a look.